The PDF viewer's view model is cluttered with throwaway temporaries. A downloaded stream is held in a local only to be copied into a property, and a Uri is held in a local only to be passed on. The code should read more directly and behave exactly as it does now.

In the setter that fetches the PDF, the code awaits DownloadPdfStream with the SAS URI from cloudClassObj.GetBlobSasUri(PdfDocumentStream). It stores the result in myproperPdfStream and then assigns that to PdfDocumentStreamProper. DownloadPdfStream does the same thing: it builds a Uri into a local and then awaits wc.OpenReadTaskAsync on it. Neither local is used again, so I can inline both. The order of evaluation and the exceptions stay the same, and a bad URL still makes new Uri throw inside the existing try/catch. I'm leaving WebClient, and the fact that it is never disposed, as they are, because this is a tidy-up and not a rework of how the download works.

The same pass covers similar redundancies in other view models and the app class. These are a duplicated FavesImageSource assignment and a favourites list built through an unneeded temporary. There is also a Resources = resources line to drop, and I still need to check that line's effect on the app's styles, because it may not be purely cosmetic. For this file no new test is needed. A quick manual check that a PDF still opens in the viewer is enough.